The battle test checks which way the player and enemy face by comparing against the Vector3.right shortcut. It should state the +X axis explicitly, so the check no longer depends on that helper and keeps working as the trimmed-down test API surface changes.

Right now the battle-start test reads Player.transform.forward and Enemy.transform.forward. It dots each one with Vector3.right and expects 1 and -1, to 3 decimal places, meaning the two units face each other along X. In the same effort, other tests stop reading members such as ActorController.CurrentAnimation and Player.Buffers. They also spell out Vector3.up and Vector3.left as plain vectors, while Vector3.forward and Vector3.zero stay in use. That is probably because right, left and up are no longer counted on in the Vector3 the tests build against. Exactly which members remain still needs a check.

The simplest fix that keeps the meaning is to write new Vector3(1, 0, 0) in both dot products. The expected values, the precision and the facing assertion stay the same. I could instead compare the forward vectors to each other. That would weaken the test, though, because it would no longer pin the player to +X. The assertions on turn, faction, camera mode, selection and UI stay as they are.